Hunger and thirst do not yet work as survival stats. Emptying one never hurts the player, so a hunger death in tests has to be faked by writing a death cause and loading the GameOver scene by hand. After a respawn the saved player stays marked as dead, and hunger, thirst and health are not refilled. Wanted: an empty hunger or thirst costs health on a timer, which shows on the HUD and pauses with the game. Starving leads to a real game over, and a respawn returns a living player with every stat full. The respawn window's bank button should also be covered and open the bank.

Today the `Die` helper fakes a death. It sets `Player(game).Death = "Hunger"`, calls `LevelManager.LoadScene("GameOver")` and advances one frame, so nothing the player could actually do is tested. The respawn test then asserts `player.IsDie` is still true once the player is back in "Game", which only documents that respawning leaves a dead, unrefilled player behind. I want `Die` to take the real path instead. It sets hunger to 0, sets health to exactly `settings.Damage` so one step is fatal, and waits `HungerSeconds + 1` so one hunger step is sure to fire. Forcing the scene would hide whether starvation actually triggers game over, so the helper should not do that.

After respawn the test should expect `IsDie` to be false, plus full hunger, thirst and health, alongside the existing checks on respawn type and remaining coins. I also want a test that taps the next button on the statistics window, waits, taps `RespawnWindowView._bank`, and expects a `BankManager` on top with the IAP panel on screen.

The timer has edge cases to pin down. Each step should deal `settings.Damage` and show the amount on the HUD. Nothing should drain while the pause window is open. A fresh player's full hunger should keep counting down across a restart rather than resetting. New players start full, so tests that relied on a hungry or thirsty player now need that state set on purpose. These include drinking from the belt, the trip food offer and the bonfire recipes. Each of those tests should zero the stat explicitly.